The graphics-system manager wrapper has no teardown that frees its native object or the native reactor it uses for event notifications. It also has no way to create that reactor on demand when an event is hooked and destroy it once the last event is unhooked. This leaks native resources and leaves the lifetime of event notifications undefined.

The wrapper's dispose path calls CleanUp, but nothing here defines what CleanUp tears down. It holds m_gsReactor, a native reactor pointer, and the object behind GetImpObj. I'm matching the pattern the GsModule and DynamicLinker wrappers now use. The reactor is created lazily through GsManagerReactorCreate on the first event added. Each event index is registered with GsManagerReactorAddEvent. GsManagerReactorRemoveEvent returns true when the last index is gone, and at that point I destroy the reactor and null the field. Keeping the refcount in native code avoids a second managed counter that could drift out of step with it.

CleanUp destroys any live reactor before calling GsManagerDelete. The reactor is tied to the manager, so it should not outlive it. Releasing an event when no reactor exists must do nothing. The event add and remove accessors still need a look to make sure they route through reactorAddRef and reactorRelease. Tests should check three things: the reactor is created once for several events, it is destroyed only after the final release, and disposing with events still hooked frees both native objects.